The element-state type passed to the paint and input methods is named `Du`, and its fields are `afp` and `afq`. Those names say nothing about what they hold, so every element that reads slot values or sets the handling element is hard to follow. The type and fields should carry descriptive names throughout the visualization elements.

The date/time element's paint method `acc` takes a `Du` named ux. It reads `ux.afp[ux.afv]`, and when that slot is 0 and the origin differs from the top-left corner of utr's clip, it reselects field 0. Other elements use the same type in the same way. The alarm, window-controls and calendar `acc` methods index `afp` with `adc + 1` or `afv`. The `adq` and `acz` handlers take two of these states, and one of them assigns `uy.afq = this`. The names hide that `afp` is a secondary slot array and `afq` is the element that handled the input. I am renaming the type to `VisualElementState`, `afp` to `SecondarySlots` and `afq` to `Element`.

This is a rename only. Indexing, comparisons and control flow stay as they are, and `afv` keeps its name here. Every signature that overrides or implements these methods has to change together, or the overrides stop matching. The `InputData` members `bni` and `aey` get clearer names at the same time. A test should pin that field 0 is still selected when the slot at `afv` is 0 and the origin has moved. It should also check that `adq` still records the element in the state it passes on.